The test session starts its fake event server on whatever address the configured "EventApiURL" setting names. That setting may be empty or point somewhere unusable on the test machine. Tests should run anywhere with their own local server, and the client should talk to that server.

Right now, when no server exists, the session calls Serve with the config's "EventApiURL", defaulting to string.Empty. So the fake server depends on what the shipped config holds. With an empty value there is nothing to serve on. With a real or fixed address, the port may already be taken, or the address may not be this machine. I want the test to pick the address itself. I'll open a TcpListener on loopback with port 0, read the port the OS assigned, stop the listener, and build an http://127.0.0.1:port/ URL. Then I write that URL back into IConfig with Set, so code that reads "EventApiURL" reaches the same server, and pass it to Serve.

There is a small race: another process could grab the port between Stop and Serve. I accept that, since it is rare. Config consumers that cached the URL before this point would still use the old value, and that needs a look. The mail test probably has to tolerate a mail box that is not loaded yet, because MailService.Init now runs after the realtime connection fails.